The 归档结果 screen cannot tell which archives were forced. EodArchiveResult carries no fields, so after a 强制归档 the screen's query by archive date has nothing to show. It should list the forced archive by its date and mark it as manual rather than automatic.

EodArchiveResult is an empty class today. Whatever the archive-result query returns, the screen has no archive date, no automatic/manual flag and no result text to bind. I am giving it ArchiveDate, an ArchiveType (自动 or 手动), and Text. The server side probably has to fill these in when GetDataArchive forces an archive, and GetArchiveResult has to return them when filtered by archiveDate. I still need to check that path.

The net test should go through HttpChannel the way the screen does. It forces the archive for 2026-01-02, then queries with the screen's to_date filter and a Source tag. It waits for the reply carrying that source, so replies from other sources are not picked up. It then asserts that exactly one result has that date and that its type is Manual. Single() also guards against the forced archive being listed twice.